When a stage is cleared with a borrowed friend unit on the team, the win's experience reaches the player's own unit that shares that friend's id. That happens even though the player's unit stayed home. Only units the player actually fielded from their own roster should gain experience, and the borrowed friend should not credit anyone.

The stage-clear tally comes from StageClearPanel.GetAllRemainedHPList. It walks SceneController's FieldUnits and records every non-null unit on Team 0 by UnitID, with its HP floored at 0. A borrowed friend also sits on Team 0. So its UnitID, here the Mage's 2003, lands in that list, and the reward step probably matches ids against the player's roster. That is how the player's own Mage gets experience it never fought for. The fix is to skip units marked isBorrowed when building the list. I prefer that to filtering later in the reward code, because the list's stated meaning can then become "the player's own units," and every consumer benefits. I still need to check whether anything else reads this list expecting the friend's HP.

The test should take quest 3-1 with a friend Mage via U0101 and win with a fixed random table. It should confirm the result scene reads "Stage clear" and the hero's experience reaches 1860. It should also check that users.0.units.3, id 2003, still has exp 0.